Hovering over a Fluent ribbon menu item that has a submenu can throw a NullReferenceException when the item has no enclosing panel. The menu-opening behavior should still open the hovered item's submenu in that case instead of crashing the UI.

In OpenSubMenuItemBehavior, the handler looks up fluentMenuItemPanel. Just above the loop it already captures the mouse on that panel, apparently only when one was found. It then walks fluentMenuItemPanel.ChildrenOfType<global::Fluent.MenuItem>() with no check. ChildrenOfType is presumably an extension method, so a null panel reaches it and probably fails inside, or the Where over its result does. That is the crash. The intent is to close sibling submenus that are open before setting AssociatedObject.IsSubmenuOpen to true, and with no panel there are no siblings to close.

I'll wrap the sibling-closing loop in an is-not-null check and leave the final IsSubmenuOpen assignment outside it, so the hovered item still opens. An early return is the wrong fix because it would skip that assignment. A test should attach the behavior to a MenuItem with no panel ancestor and assert that hovering opens its submenu without throwing. A second test should check that with a panel present, open siblings still close.